Attaching a product photo fails when the chosen image file is read-only: opening it for loading is refused, and the copy stored in the attachment folder keeps the read-only flag. This blocks later replacement of that picture. Read-only source images should attach and be replaceable like any other image.

Today loadImage opens the file with File.Open(path, FileMode.Open), which asks for read-write access by default. A read-only file refuses that, so loading throws even though we only ever read from the stream. Also, File.Copy keeps the source's attributes, so copying a read-only picture into attachmentPath gives a read-only attachment. The next time the user picks a file with the same extension, File.Copy with overwrite set to true will probably fail on that target.

I'll pass FileAccess.Read to File.Open, since read is all loadImage needs. After the copy, I'll clear only the ReadOnly bit on fullName and keep its other attributes, instead of resetting them all to Normal. The older file left behind when the extension differs is a separate issue. A test should attach a read-only image twice with the same extension and check that the photo loads both times and that the stored copy is writable.